The backup's diagnostic export hardcodes the log folder name "TELVOLIXLogs" and the config file name "TELVOLIXConfig.xml". If the shared project's names change, this code silently looks in the wrong place. It should follow the names the rest of the application uses.

Right now the export method builds logDir by combining the executable's directory with the literal "TELVOLIXLogs". WriteMaskedConfig builds its source path with the literal "TELVOLIXConfig.xml". The shared SPCommon code probably already defines these names as SPOther.LOG_FOLDER and ConnectValues.CONFIG_FILE, so the names live in two places. If they drift apart, the File.Exists check in WriteMaskedConfig just returns, and the log lookup may find nothing, with no error either way. I'll point both paths at the SPCommon constants rather than adding local ones, because that keeps one source of truth. I still need to check that those constants hold exactly a bare folder name and file name, not full paths.

The Japanese comment above logDir names the folder literally, and it can stay as documentation. I should search the rest of the project for other copies of these strings. A test should build the export against a directory that holds a config file named by ConnectValues.CONFIG_FILE and check that the masked copy is written.